After opening a print preview of the report under Mono, File > Exit no longer ends the program: something the preview leaves open keeps it alive. Closing the report should leave no stray forms behind, so the application exits normally.

Under Mono the preview renders through PrintControllerWithStatusDialog. That controller creates a hidden status form of its own, which is a nested type inside the controller, and it stays in Application.OpenForms once the preview has finished drawing. The Report form does nothing about it when it closes, so the message loop still sees an open form and the process lingers after Exit. I can't reach into the controller to stop it from making that form. A reliable fallback is to handle Report's own FormClosed event and close any open form whose type's DeclaringType is PrintControllerWithStatusDialog. Matching on the declaring type avoids relying on the private nested class name. I snapshot the matches with ToArray before closing them, because closing a form changes OpenForms while it is being enumerated. On platforms that never create such a form, the filter matches nothing and the handler does no harm.

The existing dialog job test should also pin this down. After the preview has run, Application.OpenForms should contain exactly the main form and nothing else.